The delivered dialogue report carries state and checks it does not need. It stores an asset manager it never reads, and it pulls in LINQ only for a recipient check. The report should decide whether to mail solely on whether anything was delivered, and be easier to read.

Today DeliveredDialogueReport keeps the IAssetManager it is constructed with in a field that nothing in the class reads. Before building the mail body, it returns early when delivered is 0 or when mailAddresses is empty. The only reason the class imports System.Linq is that Any() call. I drop the field and its assignment but keep the constructor signature, so whatever constructs the report still compiles unchanged. LipSyncReport gets the same treatment for its unused fields. I also remove the recipient test and the LINQ import, leaving delivered == 0 as the only early return.

The edge case is an empty recipient list. The report will now go on to build and send a mail in that case. I still need to check what the send path does with no recipients, and whether callers can ever pass an empty list. A test should pin down that a change with no delivered lines mails nothing, and that a change with delivered lines mails once.